Two bugs in the ball chain. First, the last sprite in the ball sprite array is never picked, so one colour never shows up in play. Second, a bullet that hits the front ball of the chain fails, because there is no ball ahead of it. A bullet that hits an already-joined bullet fails the same way, because that ball is not in the ball list. Every sprite should be able to appear, and these hits should attach cleanly.

F_SetBall picks a sprite with UnityEngine.Random.Range(0, m_ArrSpriteOfBall.Length - 1). The integer overload of Range excludes the upper bound, so the last index is never drawn. The fix is to pass Length itself. A test should gather m_iIndex over the spawned balls and assert that the last index, 5 for six sprites, turns up.

In the trigger handler, a bullet hitting an "isBall" moves to the midpoint between g_ListPath at the hit ball's index and the ball before it in g_ListBall. It reads that index through IndexOf twice. If the hit ball is at index 0, the lookup asks for index -1. If the hit object is a bullet that already joined the chain, IndexOf returns -1, so both lookups are out of range.

I'll read the index once into a local. When it is greater than 0 I keep the midpoint. Otherwise the bullet takes the hit ball's own position, which is a reasonable place to attach without guessing at list order. A comment will note both cases. Whether joined bullets should be inserted into g_ListBall probably needs a separate look.